The forms that import SPED files fill a supplier's city from the municipality code in the 0150 records. That lookup goes through a helper whose names are unclear: a type `A.G`, a result `A.G.cos`, and methods `A(...)` and `.A()`. Another class does the same job through a separate `Cidade_IBGE` type. This makes the import code hard to read, review and extend. Maintainers want one clearly named municipality code table that every importer uses. Importing a file should still produce the same supplier city and state values as it does today.

In this form the `municipios` field is an `A.G`. Three blocks handle a matched 0150 participant, and each does the same steps: it sets `codigo_ibge` from the first two digits of `codmunicipio_0150_F` through `monitor_.ufestado`, calls `municipios.A(code)` to get a nullable `A.G.cos`, and reads the city with `.Value.A()`. Nothing in those names says that this is a municipality lookup or that `.A()` returns a name. The same opaque pattern appears in other forms. There, `.a(...)` is also used to turn a name back into a code, and one class uses its own `Cidade_IBGE.GetMunicipio(...).Value.Nome()` for the same purpose.

I want every caller to use one readable type, `App.Resources.CodeTable`, with a nullable `CodePair` result, a `Find` method, a `Name` property, and `LookupCode` for the reverse lookup. I could have wrapped `A.G` in a thin adapter and left it in place. That would keep two vocabularies alive and leave the `Cidade_IBGE` path separate, so I am replacing the type at each call site and importing `App.Resources` here. Fields in a sibling form with unclear names (`feo`, `fds`, `fdk`, `fdl`) also get descriptive names: `txt_xmls_recebimentos`, `lista_bloco0200`, `monitorxml` and `Ac_alterar`. Those fields probably need their declarations renamed in other files as well, and that still needs a look.

This is a rename only, so lookup behaviour must not shift. `Find` has to return the same name for every code that `A` resolved. The result stays nullable and is still read through `.Value`, so an unresolved code behaves exactly as it does now. The surrounding comments describe that path: the file stops in this form and in one sibling form, and in the other forms it goes to a catch that shows the header warning or leaves state and city unset. Whether an unknown code should end processing is a separate question that I am not settling here. I also have to check that `LookupCode` gives the same results as `a` did on the same names.

A test should load a small SPED file with 0150 records and compare the resulting `cidade` and `codigo_ibge` values with the current output for known codes. It should also feed an unknown municipality code and confirm the outcome matches today's outcome in each form.